When a device reports a label whose type is the null marker, the labels controller puts a null entry into the configuration's label list. Code that walks the list can then hit a null. The slot should keep its position and hold an empty, not-set label instead.

Right now the pull path gets the label number from the set response and calls GetAsync. That method returns null when the LabelType attribute equals DeviceModel.NULL, and the caller passes the result straight to Device.Configuration.Labels.Add. The list ends up with null holes, and anything that iterates it or reads the labels probably has to guard against them. I could skip the null entry, but then later labels would shift and no longer line up with the device's numbering. So I'd rather keep the slot. I'll do the substitution at the call site with _labelFactory.Create(ModelBuilder, NotSetLabel.LabelTypeID, (Device.Configuration, number)), using the same number the device reported.

GetAsync keeps returning null, so any other callers that rely on that still need a look. I'll update its comment so it no longer says the null is added to the list. A test should feed a response whose LabelType is the null marker and then check three things: the list holds a non-null NotSet label at that position, its configuration and number match, and normal labels are still added unchanged.